The click handler for the XiangCe button in the gift panel controller is named ClickBtnXGCE. The name is a cryptic abbreviation that does not match the button it serves. Give it a name that reads clearly and matches the button, so the wiring is easy to follow. Button behaviour must stay exactly as it is.

In LANVOLOR_LiWuPanelsController, OnEnable adds ClickBtnXGCE as a listener on BtnXiangCe, and OnDisable removes it. Pairing the add and remove this way keeps one listener per activation. When clicked, the handler prints PostcardCanvas.name and activates PostcardCanvas. The only problem is the name: "XGCE" obscures that it handles BtnXiangCe. I'm renaming it ClickBtnXiangCe so it mirrors the field. This matches the other renames I'm making across the project, such as ShowA to Loading and a to motionNum.

The method name must change together at its definition and at both the AddListener and RemoveListener calls. RemoveListener only detaches the handler when it is given the same method that was added. If either call keeps the old name, the code won't compile, so the compiler catches any miss.

Because the handler is wired in code, I don't expect any inspector-assigned onClick entries to break. Still, I should check whether any scene or prefab references the method by string name.

A quick check in play mode should confirm the behaviour is unchanged. Clicking the button opens the postcard canvas once. After the panel is disabled and re-enabled, a click still fires the handler only once.